Setting a unit price for a material overwrites the wrong row. SetPrice treats any row with the same category and nominal size as the same item. Two different items, such as 2" pipe under two standards or schedules, then share one price, and setting one silently replaces the other. Rows should only be counted as the same item when they also agree on another identifying field. This keeps distinct items priced separately.

SetPrice walks the Category list with a parallel index i. When MatData has a non-blank Category and NominalSize, a row counts as found as soon as both are equal. Name matching only runs when either of those is blank. The problem is that category plus size is too coarse. Rows that differ in long description, standard, schedule or material all collide, so the first one found gets its price and cost type overwritten and no new row is appended. Requiring every field to match would go the other way: incoming data often leaves some of them blank, so a strict match would pile up duplicate rows.

Instead, in the category-plus-size branch, I keep that pair and also require at least one field that MatData fills in and the row holds the same value: LongDescription, Standard, Schedule or MaterialName against the Material list. Each alternative is guarded by a non-blank check on MatData, so two blank values never count as agreement. If MatData has all four blank, no row can match and a new row is appended, which needs a look against how callers fill MatData. The name fallback stays as it is, and the header comment needs the new rule. A test should pin down two rows that share category and size but differ in schedule and get separate prices, a repeated identical item that updates in place, and the all-blank case.